The 0–100 percent box checks a typed digit as if it were always added at the end of the text. With the caret elsewhere or text selected, valid entries are refused. For example, selecting all of "50" and typing '7' is rejected. Keypress checking should judge the number the keystroke actually produces.

Today the KeyPress handler builds the candidate value from txt.Text.Trim() plus e.KeyChar, then runs Convert.ToInt32 and checks it against the 0–100 range. That is only right when the caret sits at the end and nothing is selected. Overwriting a selected "50" with '7' is tested as 507 and refused, though the box would show 7. Inserting at the start is tested in the wrong digit order. So the box refuses some entries it should accept, and users have to clear the field first.

I'll build the candidate from the text the box would really hold. I remove the selection (SelectionStart, SelectionLength), insert the key at SelectionStart, and only then trim. Trimming first would shift the indices, because they refer to the raw text. The existing range check, and what it does with the value, stay as they are. Tests should cover typing over a full selection, inserting mid-text, and the existing "10" plus '0' and '1' examples.